The presentation input view model has two faults. "Restart input input" shares its cached command with "Restart input", so whichever is used first decides what both do. Version checks also crash when the device reports a version string without a leading numeric triple. Both should behave correctly.

Two bugs in PresentationInputVM. RestartInputInputCmd lazily initialises through the restartInputCmd field with ??=, the same backing field RestartInputCmd uses. Whichever getter runs first stores its RelayCommand, and the other getter then returns that same instance. So one of the two buttons ends up running the wrong action, depending on the order the bindings are read. The fix is to give RestartInputInputCmd its own backing field, restartInputInputCmd, matching the pattern the other commands use. Nothing else should need to change.

In IsOld, regex.Match(version).Value is an empty string when the version doesn't start with digits.digits.digits, and new Version("") throws. The existing comment already says a parsed 0.0.0 is treated as unknown and counted as current, so on a failed match I produce Version(0,0,0) and let that path handle it. Tests should check that the two commands run different actions whatever order they are read in, and that inputs like "", "abc" or "1.2" reach the 0.0.0 path without throwing.